The reminder processing code in the credit management logic opens database connections that it never uses. Queries go through m_objDB either way. Those extra connections waste pool slots, and in one place the connection leaks if an exception occurs. The unused connections should go, and reminder behaviour should stay the same.

Before reading the last reminder date, this method creates a DbConnection, opens it, and inside that using block calls m_objDB.ExecuteScalar with only CommandType.Text and the query text. The open connection is never passed to the call, so it does nothing except take a pool slot while the scalar runs. I will call ExecuteScalar directly. Convert.ToInt32 and the rule that 0 means "start from the level's own date" stay the same.

The same pattern shows up elsewhere in the credit management code. One spot opens a connection in an empty using block for each account. Another creates and opens a connection before the pending-bill query and disposes it only after idr.Close(), so an exception in between leaks it. I am removing those too, rather than adding try/finally blocks, because none of them is used for anything. I should still check whether any other ExecuteScalar or ExecuteReader overload in these methods takes a connection or transaction. A test should confirm the last reminder date is still read correctly, including 0 when there is no row or the date is NULL.